Every info balloon in the menus shows up twice. "Tap to set your name!" and "Your name is too short!" each appear as two identical balloons stacked on top of each other, which looks broken. Each message should appear exactly once, and the menu tests should expect that.

Both LaunchInfoBalloon in MenuInterface and LaunchInfoBalloon in GameplayManager instantiate PopBalloon twice and call OnLaunch on each copy with the same text, target and delay. The tests in GameMenuTests were written to match that: they assert that TextsOf("BalloonText: ...") has a length of 2. There is no reason to keep the second copy. Filtering duplicates at display time would only hide the problem, so I'll make each launcher instantiate a single balloon. Fixing only one of the two helpers would leave the other still doubling, so both need the same change.

In the tests, the name prompt and the "too short" warning should each become Assert.Single. The later check that TextsOf("BalloonText") is empty after Run(2.5f) stays as it is and still confirms the balloon expires. The too-short test currently falls back to "Guest". Since the minimum name length is being lowered from 4 to 3 alongside this, the name that test enters probably needs a look so it still counts as too short under the new limit.